The deallocate command definition still sets the input type of its four media/partition ID fields with the old control-type constants, while the sibling RSM command definitions (allocate, create pool, dismount) are being moved to the newer input-type enumeration. I want deallocate moved too, so every command form describes its inputs the same way. The old constants can then be retired, and each ID field must still appear as a plain text box.

In this module each of the four identifier fields (/lf, /lg, /pf, /pg) is built inside a With block. Each one is marked IsRequired, carries an ExclusiveList naming the other three, concatenates its text to the switch, takes the group background color and records its syntax position. Its InputControlType comes from ControlTypeConstants.TextBoxControl. The related modules are switching to InputControlTypeEnum, so leaving deallocate on the old constants would mix two vocabularies for the same property. It would also probably break the build once the old constants are removed, or once the property's type is narrowed to the enum. Whether the old constants are still referenced elsewhere needs a look.

The fix is to set each of the four fields to InputControlTypeEnum.TextBox. It is a one-to-one mapping because all four are free-text GUID or friendly-name inputs with no drop-down. The richer TextAndComboBox value used for the allocate timeout field does not fit here, since these fields have no ComboBoxItems. Nothing else in the blocks should move: the switch strings, exclusive lists, required flags, concatenation, color and syntax positions all stay as they are. A test should pin down that the deallocate form still renders four text boxes, that entering one disables the other three, that each is still treated as required, and that the generated command line still has the value joined directly to its switch.